Received contact batch rows in the transfer list can't be tidied away. Once a batch has been decided (accepted, declined, expired or otherwise closed), nothing says whether it may be archived. Also, a received transfer the sender cancelled shows a status other than "cancelled". Received rows also lack the standard transfer id, received bytes, size, status text and root offer hash that other received-item types now carry. I want batch rows archivable once no decision is still open, and cancelled receipts shown as cancelled.

Today the row's activity status checks expired, declined, pending and pending-receive for received rows. A received row whose `Status` is "cancelled" matches none of those branches, so it falls through to some later case instead of reading as cancelled. I'll add a case-insensitive "cancelled" check next to the "declined" one, returning `TransferActivityStatus.Cancelled`, placed before the pending checks so it wins over them. A test should pin that a received row with "Cancelled" in any casing projects to Cancelled.

For archiving, the row already knows what decisions are open: `CanAcceptContactBatch`, `CanDeclineContactBatch` and `IsPendingReceive`. Rather than invent a separate state machine, I'll derive `CanArchiveContactBatch` from those. It is true only when `BatchRemoteId` is non-blank and none of the three holds. Rows without a relay batch id never qualify, which keeps ordinary single transfers out of it. Tests should cover a pending offer (not archivable), a receiving batch (not archivable), a declined batch (archivable) and a blank id (not archivable).

Other types now expose a shared vocabulary: `TransferId`, item names, received bytes and a status on the slot and receipt records, plus a `StatusText` helper in the history projection. So I'll mirror that vocabulary on the row. `TransferId` aliases `Id`. `StatusText` wraps `BatchStatusText`. `FileSize` sets `SizeBytes` and `SizeText` together via `LauncherHelpers.FormatSize`, clearing the text when the size is null so the two cannot drift apart. I'll also add plain `ReceivedBytes` and `BatchRootDonationHash` properties. The code that fills these rows probably needs updating to populate the new properties; that still needs a look.